In the guidance config's Init, the cached logout callback field is named `dkh`, which says nothing about what it does. Give it a descriptive name so readers can see at once that it is the handler that clears the cached user on logout. Behaviour must stay exactly the same.

Init builds one lambda the first time it runs and keeps it in a static field named `dkh`. The lambda sets `UserID` to null when the event name equals `Main.GameMainEvent.OnLogout`, so the next GetProgress fetches again. Init then registers that same field with `UIEventSystem.UIEventMgr.Register` under the OnLogout event name. The null check means repeated Init calls pass the same delegate instance. That matters if Register drops duplicate delegates, which still needs a look. The only problem is that `dkh` is unreadable, so I rename it `logoutHandler`.

This is a pure rename. The null guard, the lambda body and the Register call stay the same. The field is private, so nothing outside this class can refer to it, and no other file needs to change. No new test is needed. Any existing check that logout clears `UserID`, or that a second Init does not double-register, should still pass as it is.